When an activation trigger is set to switch and fires twice for the same client in one frame, the two toggles can cancel out or repeat instead of each flipping the object in turn. Each switch should flip the state that the changes before it left.

Right now CoroutineSetBool waits for WaitForEndOfFrame before it applies anything. GetBool still reports the old value until that point. So a switch that works out its target value before the wait bakes in that stale state. Two switches in one frame both read the same starting value and both aim for the same result. The existing comment already admits they may cancel or repeat. The other files probably still compute the negated value up front, and that needs a look.

My fix is to resolve the switch inside the coroutine, after the yield and once toTrigger[clientIndex] is known to exist. When operation is BoolOperation.Switch and this is not an init or reinit, I set val to the negation of GetBool(clientIndex). This only helps if each coroutine's apply step updates what GetBool returns before the next coroutine reads it, which is probably true and worth checking. Init and reinit keep the value they were given, because those mean "set to this state", not "toggle". A test should fire two switches in one frame and expect the original state back, then fire three and expect it flipped. It should also check that init ignores the current state.